On Mono, File > Restore project does not reliably open in the RESTORE folder where backups are written. If a file was opened from another folder earlier in the session, for example a log through Help > Open Log, the Restore dialog shows that other folder. Users then have to browse by hand to find their backups. The Restore dialog should always start in the RESTORE folder, whatever was opened before. The existing test passes even while this happens, so it needs to catch this case too.

The Restore handler sets DlgOpen.InitialDirectory to the backup path when mainPath is not null and then calls ShowDialog. On Mono, the dialog starts in the folder of the file name it still holds from the last use, and only falls back to InitialDirectory when that name is empty. The same DlgOpen instance is reused. So after Help > Open Log, the log's full path is still in FileName and wins over the RESTORE folder. My fix is to clear DlgOpen.FileName at the same point where InitialDirectory is set. That keeps the change inside the branch that chooses the restore folder. The alternative is to create a fresh dialog for each use, but other handlers probably depend on the shared field, so I am not doing that.

The current test cannot catch this bug. It reads dialog.InitialDirectory, which is exactly what the handler assigned, so it passes even when the visible folder is wrong. I'll read what the dialog actually displays instead: the CurrentFolder property of the private mwfFileView in Mono's FileDialog.

To reproduce the bug, the test first opens a file from a different folder through the same dialog. I create a fresh temp folder with an empty doip.log and set InitialDirectory to it, as though the user had browsed there. Then I invoke openLogToolStripMenuItem_Click. While the logOpened flag is false, the timer fills the private fileNameComboBox with the log's path and clicks openSaveButton. I deliberately avoid File > Open here. It would start the workspace reader's one-minute cooldown, which would interfere with the next test.

Next the test sets logOpened, closes any FormLogViewer that opened, and invokes openAutoSaveFile_Click. On this second dialog, the timer stops, records CurrentFolder and closes the form. Because ShowDialog is modal and the timer closes the dialog itself, the DoEvents polling loop is no longer needed. The temp folder is deleted before the assertion. The test should pin down that the displayed folder equals CommonApplicationData\CYLADEX\PROSOFT\RESTORE after a previously opened file, which is the case the old assertion could not see.